Two test classes each keep their own private "wait until NAME is on screen, let its screen start, then tap or type" helper. The copies have drifted apart: one waits by frame count, the other steps a fixed 0.05 s frame, and only one can type. Tests should share one consistent helper.

Today RegistrationTests has a static Tap(app, name, text) that asserts Program.FindActive(name) appears via app.Until, then waits until Time.frameCount moves past the current frame, then issues "tap NAME" or "type NAME TEXT" through app.Do. KycProfileTests has a narrower Tap(app, name) that calls EngineLoop.Frame(0.05f) and can only tap. The purpose is the same in both: a control can be found a frame before its screen has started. So the fix is to put one instance method on TestApp, since both copies already take the app as their first argument. I'll use the frame-count wait because it doesn't depend on a fixed time step. The optional text argument covers typing.

Both private helpers then go, and every call site becomes app.Tap(name) or app.Tap(name, text). KycProfileTests keeps its direct app.Do("tap …") calls where no wait was used. The tests that already exist are the check. The KYC gallery and option taps should still pass now that they use the frame wait.